The members of the `CommandType` and `ActionSoundType` enums are named inconsistently. `Toast` sits beside `OpenDialog`, and `CustomType` beside `Other` and `NoSound`. Renaming the members to one short, consistent scheme would make the command and sound-type code easier to read. It must not change how commands are dispatched or how sound dropdowns map to indices.

The command handler switches on `command.Type` with cases `CommandType.Toast`, `CommandType.OpenDialog` and `CommandType.CustomType`. In the action panel, `ActionSoundType.NoSound` and `ActionSoundType.Other` map to dropdown indices 0 and 4. The names follow no common pattern, and "Other" and "CustomType" both mean a user-supplied or custom choice. I am renaming the enum members to `ShowToast`, `ShowDlg`, `Custom`, `None` and the sound type's `Custom`. I am renaming them rather than adding aliases, because duplicate members would leave two names for one value and the switches would still be inconsistent.

This is a pure rename. Each case body stays as it is, including the string-param checks and the custom-command register/unregister handling. The dropdown index order (0 for None, 4 for Custom) also stays, and so does the default that throws. Every reference across the project has to be updated, not just these switches. The enum declarations and any serialized or string-based uses probably need a look, because a rename would break anything that persists these values by name. A test should check that each command type still reaches the same branch and that the sound-type index round-trip is unchanged.